In the capture loop, each NV12 frame's metadata (size, stride, range, capture and delivery timestamps) is written out twice: once for the normal frame and once for the mirrored copy sent to the encoder. These can drift apart when someone edits one and not the other. Both frames should always carry identical metadata, with only the pixel data differing.

Right now the loop builds an Nv12Frame for the copied data. When mirroring is on, it clones the bytes, runs MirrorNv12, and builds a second Nv12Frame by hand. That second frame repeats Width, Height, Stride = width and LimitedRange = true, and copies CaptureNs and DeliverNs from the first. It matches today, but only by repetition. Any new field or changed value has to be mirrored manually, or the encoder's copy quietly disagrees with the one the preview and overlay get.

I'll read ServerClock.NowNs() once into a local before either frame exists, then add a small local factory that takes only the byte array and captures width, height, captureNs and that delivery time. The mirrored copy and the delivered frame both come from it. Reading the clock once matters: if the factory called NowNs() itself, the two frames would get different DeliverNs values. Deliver receives the same arguments as before, so nothing outside this loop needs to change. A test should check that, with mirroring on, both frames delivered for one sample have equal metadata, including DeliverNs, and differ only in Data.